The field-creation overrides in the dynamic modeling objects switch on the field type's name through an explicit cast to IFieldType. That cast adds noise and suggests a conversion is needed when it is not. Remove these casts so the code reads plainly, with no change in behaviour.

In the three field-creation overrides of this class, each switch reads its name through a cast to IFieldType: twice on fieldType and once on attributeType. The cases, such as "HMIGeometryScaledArea" and "BaseLinkResults_UnifiedLength", only need the name. I expect the parameters are already typed as IFieldType or as something that exposes Name, so the cast is probably redundant. I will confirm this against the method signatures before dropping it. If a parameter were only a base type without Name, taking the cast out would break the build, so the compiler is the real check here.

This is part of a wider sweep that removes redundant casts across the namespace, including the IField, IDictionary, string and int casts in nearby classes, so I treat it the same way. Branch choice stays the same. So does the IsSchemaUpdating guard on the first two methods and the unconditional switch in the result-field method. No new test is needed. The existing tests for scaled-area and unified-length field substitution should still pass.